The chat hub's online-presence tracking is unreliable. When several connections open or close at the same moment, the shared list of connected users can become inconsistent. A user can be shown as offline while still connected, or as online after leaving. A connect packet can also register a connection under a user id that its session does not belong to, and a disconnect for one user can remove or offline another user's entry. Separately, the delivered date sent in a chat packet is dropped when the message object is built. Presence and delivery data should stay accurate.

The disconnect path looks up the entry in `ConnectedUsers` by connection id and removes it. It then checks whether any entry for `UserId` remains, and if none does, it marks the user offline and updates last seen. `AddConnection` checks that no entry has the current connection id and then adds one. Both are check-then-act sequences on a list that every hub instance shares, with nothing stopping two connections from interleaving. Two tabs of the same user closing together can each see the other's entry still present, and concurrent adds and removes on an unsynchronised list can corrupt it. I will wrap both sequences in `lock (_lock)`. I need to confirm there is a single shared `_lock` object that is static like the list, and add one if it is missing. A per-instance lock would do nothing, because hubs are created per call.

The disconnect path trusts the `UserId` and `TenantId` it is given. If the entry found for the connection id belongs to a different user or tenant, it still removes that entry and may mark the passed user offline. I will return early when the found entry's user or tenant does not match. When no entry exists for the connection, I am keeping the current behaviour: the offline check still runs for the passed user.

`UserConnected` calls `AddConnection` using `packet.UserId` without comparing it to the identity resolved from `packet.SessionId`. I will stop early when `GetIdentity` returns null or its `UserId` differs from the packet's. An early return also skips the delivered-status update that follows, which is what I want for a packet that does not match its session. I am not adding a tenant comparison there. It may be worth considering, but it is not part of this change.

I considered switching to a concurrent collection instead of locking. The disconnect logic has to remove an entry and then count the remaining entries for a user as one atomic step, and a concurrent list would not give me that. A lock keeps the code shape unchanged. The cost is that `UpdateOnlineStatus` and the un-awaited `UpdateLastSeenByRecipientIdAsync` now start while the lock is held, which serialises disconnects a little longer. I will accept that for now and keep it in mind.

Separately, the method that maps a packet onto `chatobj` copies every status field except the delivered date. I will assign `packet.MessageDeliveredDate` alongside `MessageStatusId`.

Tests should cover the following:
- Two connections for one user disconnecting concurrently produce exactly one offline update.
- A disconnect whose user or tenant does not match the stored entry leaves the list untouched and sends no offline update.
- A connect packet whose user id differs from its session's identity adds no entry.
- Concurrent adds with the same connection id produce a single entry.
- The delivered date round-trips through the built chat object.